The comments on the mode enums in MainWindow point to source files named only by number (20.cs, 21.cs, 22.cs). Those names say nothing about their contents, so the code is hard to navigate. Files should carry descriptive names, and the comments should point to them.

MainWindow is a partial class, and its three mode enums each carry a comment naming the file that uses them. ConvertMode points to 20.cs for the HTML, PDF and Word outputs, and also covers MHTML. FunctionType points to 21.cs for the mail-directory package outputs. ApplicationMode points to 22.cs for the scan and MBOX export. Numeric file names tell a reader nothing, so I rename the partials after what they hold and update these comments to match: MainWindow.DocumentOutputs.cs, MainWindow.MailDirectory.cs and MainWindow.MboxExport.cs.

The enum values (100, 200, 300) and their members stay as they are, so behaviour does not change. The renames themselves happen in the project. Any explicit compile entries in the project file probably need updating, and other comments that cite the numbered files still need a look. There is nothing functional to test. A clean build is the check that no partial file was lost in the rename.